When a receipt contains the same product on several sold lines, a single void line hits all of them. Every matching line is removed or has its quantity reduced, and the voided amount is subtracted from the running total once per match. The totals and the product list then come out wrong. A void should cancel exactly one sold line, the first one with the same product, and leave any later lines of that product unchanged.

For each void line `satir[i]`, the loop over `URUNLER` matches sold items by the 20-character field at 62. It then compares the 6-digit quantity at 84. If the quantities are equal, it subtracts the price at 101 from `TOPLAMURUNFIYATI` and leaves the item out of `TempList`, so the item is dropped when `URUNLER` is replaced by `TempList`. If the quantities differ, it subtracts the price and reduces the stored quantity. Neither branch stops after the first hit. So every later item of the same product is also removed or reduced, and the total goes down once per match. That is the bug.

Breaking out of the loop on the first match looks tempting, but it doesn't work. The same loop copies the non-matching items into `TempList`, and `URUNLER` is cleared and pointed at `TempList` afterwards. A `break` would therefore drop every item after the match. Instead I guard both branches with `!VarMi`, so later items fall through and are kept as they are. I still need to check that `VarMi` is set to true inside both matching branches and reset to false for each void line. Otherwise only the first void ever matches, or none does. The first match wins even when a later line has an equal quantity, and the comments should say so. A test should void one of two identical lines and check that one line remains and the total drops by the void's price once. A second case should void a partial quantity and check that only the first line is reduced.